Running normalization on the file list freezes the window until the whole batch finishes. The grid never shows which file is being worked on, even though each file's status is set before it is processed. The window should stay responsive and show each file's status as the batch runs. A second batch must not start while one is still running.

Right now the handler loops over _files, skipping items marked "格式不支持". For each file it sets a status, calls FileGrid.Items.Refresh(), and then calls _normalize.Normalize synchronously on the UI thread. The refresh never gets a chance to render, so the in-progress status is not seen and the window hangs. I'll await Task.Run around the Normalize call so the dispatcher can repaint between files, and the handler probably has to be declared async for that. The template and options are built before the loop, so the closure only captures them. I still need to check that Normalize touches no UI objects.

Awaiting opens two gaps. First, _files could change while a file is being processed, so I'll enumerate a ToList snapshot instead of the live collection. Second, the button could be clicked again, so I'll disable the sender for the run and re-enable it after the final refresh. A test should check that the button is off during a batch and on afterwards. It should also check that statuses update per file, that unsupported items stay skipped, and that a rerun re-processes already normalized files.